The functions form accepts a colour scheme but ignores it, because its ColorSchema setter is empty. The theme-applying logic sits in a separate write-only declaration in another part of the class. Assigning a scheme should apply the matching ribbon style, and reading it back should still work.

In this part of FormFunctions, ColorSchema has a getter that maps VisualStyle back to a ColorSchemaEnum, falling back to Blue. Its setter, however, is empty. The logic that actually applies a scheme lives in a WriteOnly ColorSchema in another file of the same class, which also implements IColorSchema.ColorSchema. Having two declarations of one property across partial files is wrong: either they clash, or the setter callers reach does nothing. I will move the Select Case mapping into this setter and delete the write-only copy, which leaves one read/write property. I am keeping the mapping as it is: Blue, Black and Silver go to the Office2007 styles, None goes to Custom, Green goes to Office2010Blue, and Black2010 goes to Office2010Black.

Any other value leaves VisualStyle untouched, so I keep the comment that says so. The getter may not map every style back to the value that set it, and that round trip probably deserves a look. The same consolidation is happening in FormCalculatedSet and DialogIsolateMembersMore. A test should check three things: setting Blue yields Office2007Blue, reading it back gives Blue, and an unlisted value leaves the previous style in place.